In the partial method `AddUnit`, which joins a workshop unit's prefab to its play behaviour, the parameter is named `type`. That name reads badly beside `hero.type` and `tower.type`, which are assigned from it, and beside the `HeroType` and `TowerType` casts. Lines like `tower.type = (TowerType)type` look like a field being assigned from itself. The parameter should get a name that says it is the workshop unit being set up. Behaviour must stay exactly the same.

`AddUnit(UnitType type)` branches on `type is HeroType`. For heroes it builds the unit through `Unit<Hero>` with a stun-beam sword. For everything else it builds a `Tower` and picks its values by comparing `type.id` against "archer" and "beam": projectile prefab, range, damage, dot damage and the third argument to `Unit<Tower>`. The problem is only one of reading. The parameter `type` shares its name with the `type` field on `Hero` and `Tower`, and the class names end in `Type`. So `hero.type = (HeroType)type` is easy to misread. I'll rename the parameter to `unit`, because it is the workshop unit being joined to its behaviour, as the comment above the method already says.

Another option is to rename the `type` fields on `Hero` and `Tower`. That would reach every file that uses those fields, so renaming the local parameter keeps the change inside this one method. I have to replace every use consistently: the `is HeroType` check, both casts, the arguments to `Unit<Hero>` and `Unit<Tower>`, and each `id` comparison. If I miss one, it fails to compile rather than silently binding to something else. The only other `type` in scope is the member field, which is reached through `hero.` or `tower.`.

`AddUnit` is a `static partial void`, so its declaring part lives elsewhere. C# allows the implementing part's parameter names to differ from the declaration's, though it may warn about the mismatch. I'll check the declaring part and rename there too if it helps keep them matched. Nothing about behaviour changes. A test, if any, would confirm that archer, beam and other towers, plus heroes, still get the same stats and components as before.